The screen-identifier enum no longer lives inside MainUI; it is now a top-level UI type. The season match record box still refers to the old nested MainUI.UI values, so it must move to the new enum. Opening and closing the box should behave exactly as before.

Today the static Open passes MainUI.UI.SeasonMatchResultRecordBoxUI, along with the "Season/SeasonMatchRecordBoxUI" resource, to MainUI.ActiveUI. Close passes the same nested value to MainUI.InactiveUI. With the enum lifted to the top level, those references go stale. I keep the member name SeasonMatchResultRecordBoxUI so the screen keeps the same identity. Open and Close must still name the same value, or Close will not find the instance that Open created.

I write it as global::UI and not as a bare UI. Inside a UIBase subclass, the plain name UI could probably resolve to something else, such as a UnityEngine.UI namespace import or an inherited member, and the global alias rules that out. Nothing else in the file changes: same resource path, same Apply call, same arguments. The same swap is needed in the sibling season boxes (mission, other-record, MVP), in SeasonScene's sceneUI activation, and in any other MainUI.UI users. A check should confirm the project compiles and that opening and then closing the record box removes it cleanly.